The calculation helper returns the text "NaN" for an invalid expression instead of null, so callers cannot easily tell failure from a result. Invalid input should give null. The input-model enum should also accept the names InputModelPinYin, InputModel12Key and InputModelQwerty.

Today the helper builds an mXparser Expression and calls calculate(). As its own comment says, a bad expression usually yields NaN rather than an exception, so "NaN" is returned as text. The catch only covers thrown errors. I want to evaluate with NCalc instead: its Expression.Evaluate() throws on invalid input, which the existing catch turns into null. So the helper's null contract finally matches the common failure case without my special-casing NaN. Evaluate returns an object. If it comes back null, calling ToString throws, and the catch also yields null. The project's package reference needs to move from mXparser to NCalc. NCalc's syntax probably differs for some operators and function names, so the callers' input still needs a look. A test should check that a simple sum returns its text and that garbage input returns null.

For the enum, I add InputModelPinYin, InputModel12Key and InputModelQwerty as aliases that share the values of the BraraNo_ members. Code using either set of names then compiles and compares equal. Because the values are duplicated, Enum.ToString and parsing may report either name, so nothing should depend on the printed name.